When a county summary of HJ6 fails, for example because the county's HZ5 row is already there and the insert is refused, nothing checks that the shared connection is still usable. A following summary on the same adapter must run normally and write correct figures. Otherwise one error blocks later summaries until restart.

县区SummaryData on HJ6TableAdapter writes the county totals into HZ5 through the adapter's Connection, which here is the shared AppConfig.GxConnection. The risk is the failure path. If the method opens the connection or starts work on it and an exception escapes before cleanup, the connection can stay open or busy, and the next summary fails for a reason that has nothing to do with its data. I still need to check how the method handles its connection on error. The first step is a test that fixes the expected behaviour. I use the existing Sql helper and the HJ6/HZ5 tables the other tests already rely on, rather than mocking the adapter.

The test inserts one HJ6 row for county 110101 with HJ6015 = 100, fills with the 1101 / 2020 filter and runs the summary once. Running it a second time without clearing HZ5 has to throw. I use ThrowsAny because the exact exception type depends on the database provider. Then I delete from HZ5, run the summary again on the same adapter, and assert that HZ501 reads 100. That last assertion is what shows the connection was left usable.